In network play, starting a new game while an earlier start is still waiting on the server (for registration or for an opponent) can crash the client. The newer game closes the shared connection, and the older start then fails with an unhandled I/O or disposed-object error. Clicking a color at the moment a move finishes the game can also crash, because the play thread is no longer there. A superseded start should simply end without a message or a status change, and a late color click should be harmless.

The start routine for a network game first stops any running play thread. Then, if netClient is null, it opens a TcpClient to the server, grabs the stream, and calls netPlayer.Register. After that it calls netPlayer.StartGame, which blocks until the server pairs us with an opponent and sends the initial position. Only the constructor's SocketException is caught. Register and StartGame both read from the network stream with no handler around them. If the user starts another game meanwhile, the newer start tears down and replaces the connection, and the older call, still blocked in a read, throws IOException or ObjectDisposedException. Nothing catches it, so the form dies.

My fix is to put the whole connect, register and start sequence inside one try, and to catch IOException and ObjectDisposedException there by returning quietly. The newer game now owns both the connection and the status bar, so the older start must not show a message box or write "Ready." over the newer status. It also must not null out netClient or netStream, because those fields probably point at the newer game's objects by now. The obvious alternative is to copy the existing failure branches, which reset the fields, set "Ready." and show a message. I reject that for exactly this reason: it would wipe out the live game. The inner SocketException catch and the Register and StartGame failure branches stay as they are. The StartGame failure branch needs an explicit return inside the try so control cannot fall through. serverStart, playerId and initialPosition have to be declared before the try, because code after it uses them, and the out parameters make sure they are assigned on every path that gets past the try.

The second crash is in the color click handler. It records lastPlayersColor and then loops while play.ThreadState is Suspended, resuming it. When the resumed move ends the game, Play probably clears the play field from its own thread, so a later read of play in the loop condition can hit null. I read the field once into a local, check it for null, and loop on that local only. This keeps the retry-resume behaviour that handles the race with the thread parking itself. Whether Play really nulls the field at game end, and whether other readers of play need the same guard, still needs a look. The stop logic at the top of the start routine, for example, checks ThreadState and calls Resume and Join on play directly.

Edge cases include a read that fails for a reason other than a newer game, such as the server dropping the link. That case would now also end silently and leave netClient set. That is a real cost, and I should check whether the newer-game path is the only one that realistically closes the stream during these calls. The using System.IO import is needed for IOException.

A test should start a network game against a server that never pairs, then start a second game, and check that the first start returns without an exception, without a dialog, and without changing the status text or connection fields. A second test should click a color on the move that ends the game and confirm that no NullReferenceException occurs.